Calling LogoutAsync on the Cloud ID helper fails badly when the user has never signed in, or when the sign-out window cannot open. It throws straight at the caller and never fills LastError. Logout should fail the same way sign-in does: return false and describe the error in LastError. A test should check this.

Right now LogoutAsync only has a finally block. Anything thrown while building the OAuth client or the WPF browser factory, or by oauth.LogoutAsync itself, reaches the caller, and LastError is never set. Before any sign-in, _tokenStorage is still null, because only ConnectionAsync creates it. So even a successful server logout would probably fail when ClearStoredAccessToken or ClearStoredRefreshToken runs. I plan to give LogoutAsync the same three catches that ConnectionAsync probably uses: OAuthCloudIDWebException, then OAuthException, then any Exception. Each one writes LastError and returns false. At the top I also create _tokenStorage with new TokenStorage("") if it is still null, so a logout before sign-in also clears the refresh token kept on disk. I will update the comment on ClearStoredAccessToken to match.

The test builds a helper for the Dev environment with client-1, payroll and payroll-api, then calls LogoutAsync with no sign-in first. The sign-out window needs WPF, and Mono does not have it, so this exercises the failure path. The test asserts that the result is false and that LastError is not empty. It does not depend on any specific message text.